The shared protocol-code enum cannot hold every name the decoders use. Some names, such as INTERNAL_ERROR and ITEM_NOT_ENOUGH, probably appear more than once with different numeric values, and that likely breaks the build. Each wire value the decoders accept should map to its own unambiguous enum member. A decoded result code must come back as exactly the value that was sent, not as some other code with the same name.

In this reader's result-code switch, wire value 16 maps to global::BS.ProtocolCode.INTERNAL_ERROR and 40100 maps to ITEM_NOT_ENOUGH. Every LanteTia partial resolves codes against the single BS.ProtocolCode enum. So when two tables use the same bare name for different values, the enum cannot declare both. That is probably why these two entries clash while their neighbours such as NICKNAME_EXISTS, INVALID_SKIN and ITEM_NO_EXIST do not. I could point each case at whichever existing member happens to share the name, but then the decoded enum value could differ from the wire value. Dropping the cases would turn valid codes into rejections. So I give each colliding entry a name suffixed with its own value: INTERNAL_ERROR__v16 and ITEM_NOT_ENOUGH__v40100. The other decoders follow the same scheme, for example Login__v2, DISCONNECT__v16 and REQ_PING__v10003. I leave the non-colliding cases alone.

The enum definition itself must declare these renamed members with matching values, and I still need to check it. Any caller that compares against the old names needs a look too, and it should pick the suffixed member whose value it actually means. A test should check two things: decoding code 16 yields a member whose underlying value is 16, and decoding 40100 yields 40100. It should also check that untouched neighbours such as 15, 17 and 40101 still decode as before.